The register list view model base still depends on the old system-manager client in Vista.Net and on the CDS.Desktop.Collections namespace. Other controls now start up with the system-manager client and drawing data from the Vista.SystemManager namespaces. This base class has to accept the same client and drawing-data types, so that register lists can be started by the same code and keep compiling.

Right now RegisterListViewModelBase<T> keeps a protected Vista.Net.SystemManagerClient in smc. Startup takes that type, calls Shutdown first, and then uses the new client. The virtual RefreshItem hook takes a Vista.Net.DrawingData. The client is moving to Vista.SystemManager.Net.SystemMgrClient and drawing data to Vista.SystemManager.DrawingData. The paged register list base, the property panel base and the function-key and command-key grids already move to those types, so this class would no longer match the shared Startup contract. The fix is to retype the field, the Startup parameter and the RefreshItem parameter, to drop the CDS.Desktop.Collections using, and to import Vista.SystemManager.Net. I write the types fully qualified, as the file already does, so there is no ambiguity with anything still left in Vista.Net.

Any subclass that overrides RefreshItem has to change its parameter type as well, or it no longer compiles. Those overrides still need a look. Whatever in this file used CDS.Desktop.Collections probably needs another source, and I should check that too. The Shutdown-before-use order in Startup stays the same. A test should start a register list with a SystemMgrClient, restart it with a second client, and confirm that the list is emptied and the old client released before the new one is used.